The crosshair view model hard-codes its limits as bare numbers in this file: twelve saved positions and thirty-character position names. These can drift from the limits the settings and position models enforce. The view model should take these limits from one shared source so the UI and stored data always agree.

In this part of CrosshairViewModel, CanSavePosition compares Current.Positions.Count against a literal 12. Saving a position cuts the typed name to a literal 30 characters and then trims trailing spaces. The comments say "twelve" and "30" as well. If the model classes ever change their caps, these checks would quietly disagree with them. The rest of the view model is being moved to named limits on CrosshairSettings, CrosshairDesign, CrosshairLayer and CrosshairFolder, so this file should do the same. I'll point at CrosshairSettings.MaxPositions and CrosshairPosition.MaxName rather than add a local constant, because a local constant would only move the duplication.

Those two members probably still need to exist, or be checked, on the model types, with values of 12 and 30. Behaviour should stay the same. A test should pin that saving is refused once the count reaches MaxPositions. It should also pin that a name longer than MaxName is cut to that length and then TrimEnd-ed. The comments can keep their numbers for readability, but they must still match the constants.